The routine that resolves a web service location fetches the host, port and base URL for the company from prcgetempresaparm. Each call goes through a shared scratch string. That string is loaded with the variable's current value before an out call that overwrites it anyway, and then copied back. The extra shuffling adds noise and misleads readers into thinking the prior value matters. The routine should read each parameter directly into its own variable and behave exactly as before.

Right now each of the three lookups (WS_SERVIDOR_HOST, WS_PORT, WS_BASE_URL) copies AV13host, AV11port or AV12baseURL into GXt_char1, passes GXt_char1 as the out argument to prcgetempresaparm.execute, and then copies it back. Because the parameter is out, the pre-load is dead. A comment even admits this. The copy back is the only thing that makes the round trip work. The scratch field also has to be declared and reset to "" in initialize.

AV13host, AV11port and AV12baseURL are ordinary private string fields. That means I can pass them as out arguments directly, since C# allows fields as out targets. The helper disappears entirely: I drop its declaration, its reset in initialize, and the comment about the overwritten value. I'm removing it outright rather than keeping it with only the pre-load gone, because nothing else in this class probably uses GXt_char1. I should grep the file to confirm before deleting the field. The rest stays as it is: trimming the host and base URL, parsing the port with NumberUtil.Val using "." and casting to int, and the msglist calls.

One edge case is that an out parameter is always assigned by the callee, so the resulting values are the same as before. That holds even if the parameter is missing and prcgetempresaparm returns an empty string. A test should resolve a location for a company with known parameters. It should check that Host, Port and BaseUrl come out trimmed and parsed as before, including a port like "8080" giving 8080.